The sample class keeps its event handler delegates in fields named anc, ane and anf. These opaque names don't say which event each one backs. A maintainer raising or checking an event has to work out which field belongs to SampleReaderUpdated, SampleEditerUpdated or RemainTestItemsChanged. Give these fields names that match their events, with no change in behaviour.

Today the three public events, SampleReaderUpdated, SampleEditerUpdated and RemainTestItemsChanged, each have add and remove accessors that take lock(this) and combine or remove the handler on a private field: anc, ane and anf in that order. The raise sites read those same fields. Adding or removing a reader calls DelegateHelper.RaiseEvent with anc. Starting and ending an edit raise ane. The remaining-test-items notifier copies anf into a local before invoking it. The meaning of each field can only be traced through the accessors, which is why the code reads poorly.

I'll rename each field after its event, to sampleReaderUpdated, sampleEditerUpdated and remainTestItemsChanged. I'll keep the existing spelling "Editer" so the field matches the public event. Every use has to change together: the accessors, the reader add and remove paths, the BeginEdit and EndEdit raises, and the handler copy in the notifier. It's a private-member rename, so locking and raise order stay the same. A compile plus the existing event-subscription tests should be enough. Probably reflection or serialization refers to these field names nowhere, but that still needs a quick search.